In the high/low-pass filter handling of the app client, three handlers split a control or graph item name on underscores and store the pieces in a local called `parts`. That name says nothing about what is being split. In some handlers the first piece is the output number and in others it is the H/L filter type, so a reader has to look back at each split to know what `parts[0]` and `parts[1]` mean. I want these locals to say that they hold pieces of a name. Behaviour must stay exactly the same.

Three methods split a name on '_' and index into the result. The two timer-related methods take `Eq.SelectedHlpItem.Name`, which the comment describes as "<index>_<H|L>". They use the first piece to build the channel string "Out" plus the index and parse it as an int. `bar_ValueChanged` instead splits `hlt.Name`, a text bar name of the form H or L, underscore, then "OutN". There the first piece is the filter type and the second is the channel key into `dm.HpfList` and `dm.LpfList`. All three store the split in a local called `parts`.

The name `parts` is the whole problem. It is used in long lines such as `dm.HpfList[parts[1]].Hlpf.Fc`. There a reader can't tell whether `parts` comes from a name, a message or some device data without scrolling up. The two layouts are also swapped: index first in the graph item names, type first in the text bar names. A generic name hides that difference. Calling the local `nameParts` at least tells the reader the array is a split name, which sends them back to the split to check which name it came from.

I could go further. I could split the array at once into named locals such as the channel key and the H/L type. Or I could add a small helper that parses each name format. Both would make things clearer, but they bring new code paths and touch the places where the control name is built. I want this pass to carry no behaviour change, so it is easier to review, and a plain rename in every place gives that. Splitting into named locals can come later once the naming is settled.

The rename has to be complete inside each method. That means every use of `parts`: the clamping comparisons against the other list's `Fc`, the writes to `Fc`, `Type` and `Bypass`, the `Eq.SetOtherHlp` calls, and the assignments to `tmHlp.Channel` and `tmHlp.HlpfType` at the end of `bar_ValueChanged`. A missed use fails to compile, because `parts` would no longer be declared in that scope. If the class has a field or property called `parts`, a missed use would bind to it silently. I need to check for that before relying on the compiler. The index arithmetic, the `Replace("Out", "")` call, the `(uint)` casts and the comparisons stay character for character the same. Only the identifier changes.

The comments inside these methods don't use the variable name, so they need no edits. The notes about re-entrant `ValueChanged` when `FcValue` is clamped, and about the shared timer, describe behaviour this rename doesn't change. This pass doesn't address the timer point either. No other file refers to these locals, so nothing outside the file should need to change. I still want to search for other methods in the file that use the same split-and-index pattern with a generic name, so the naming ends up consistent.

For verification, the build is the main guard. A test around `bar_ValueChanged` should pin down that an "H" bar set above the matching low-pass `Fc` is clamped to it. An "L" bar set below the high-pass `Fc` should be clamped the same way. The right list entry must get the new `Fc`, `SlopeId` and `BypassValue`, and `tmHlp.Channel` and `tmHlp.HlpfType` must get the "OutN" key and the "H"/"L" type. For the timer handlers, a selected item name like "2_H" should still resolve to channel "Out2" and index 2.